UrlEncode in Common.Http goes wrong on text with characters outside the Basic Multilingual Plane, such as emoji. These are stored as surrogate pairs, and encoding each half on its own produces invalid UTF-8 escapes instead of the character's real bytes. Such characters should encode correctly so that requests carrying them reach the server intact.

Right now UrlEncode walks the string with foreach over chars and passes each single char to HttpUtility.UrlEncode with UTF-8. A lone high or low surrogate cannot be turned into valid UTF-8 bytes, so the result for an emoji is probably replacement-character bytes, not the four bytes of the code point. The fix is to treat a surrogate pair as one unit. I switch to an index loop. Where char.IsSurrogatePair(url, i) holds, I take a two-character substring and advance i past the low surrogate. Everything after that stays the same: if the encoded result is longer than one character it is used, and otherwise the raw text is kept.

A space still encodes to "+" of length 1, so it stays a raw space. A lone surrogate with no partner is still encoded on its own, as it is today. A test should check that an emoji encodes to its four percent-escaped UTF-8 bytes and that plain ASCII and spaces come through unchanged.